Two things are wrong in the product panel. In the function picker overlay, the "all" button at the top of the Furniture and Ornaments sections does nothing, so after narrowing to a category like chandeliers there is no way back to the full furniture list from that overlay. In the search overlay, the remembered-terms grid shows an extra empty pill next to the real search terms. The "all" button should behave like any other function choice and list everything in that section again. The search history should show only the remembered terms.

In the host setup for the function select overlay, each module ("Furniture", "Ornaments") gets its "btn_all" built with Part as a bare Image plus Button. Nothing gives it a function item's behaviour, so clicking it has no effect on the product query. The real entries in the FunctionGroup are function items, so the simplest fix is to build "btn_all" through Entry with a FuntctionItem component, like a regular choice. Wiring a separate click handler for just this button would duplicate what the item already does. I still need to check that a FuntctionItem with no specific function id means "everything in this module". Other files probably need work so that choosing "all" clears the category filter. The same applies to a lifestyle group's "all" entry, which should keep the chosen group rather than drop it.

The search overlay builds "Grid_Tips/Button_Tip" as the template that PanelSerach clones for each remembered term. The template itself is left active, so MSGrid lays it out as an empty button next to the clones. Wrapping that Part in Hidden keeps it available for cloning but takes it out of the visible grid. The ContentSizeFitter setup on the template and on its Text child should carry over unchanged. I'll also change the comment from "empty template" to "hidden template".

The test should click Furniture/btn_all after the chandelier filter and assert that the list matches the first fifteen furniture items. It should also pick a lifestyle item, then a function, and expect just 餐边柜. For the tips grid, the regex should require zebra and then Oak, each with its Text, and nothing else at that indent after Oak, so a leftover template would fail it. I'll also assert that "to top" brings back BtnFunction showing "All furniture".